When the client's local directory setting in the registry exists but is empty, the Google auth store ends up at a bare relative "GoogleAuthStore" path, so tokens land in whatever the current working directory happens to be. An empty setting should fall back to the folder under LocalApplicationData, just as a missing one does. Separately, reading the Google refresh rate leaves a registry key handle open on every read.

Right now GoogleAuthStorePath calls Path.Combine on the registry value and "GoogleAuthStore" first, and only then checks the result for empty. A null value makes Path.Combine throw, which the catch turns into the LocalApplicationData fallback. An empty string does not throw, though. It yields "GoogleAuthStore", which is never empty, so the emptiness check can never fire and the relative path is returned. The fix is to test the raw registry string first and combine only when it has content. That way an empty value, a null value and a thrown lookup all reach the same fallback. I'll also update the summary comment so it names the empty case. I don't want to add a separate rooted-path check, because the documented intent is just "prefer the registry directory". Tests should cover three cases: a non-empty value gives value plus "GoogleAuthStore", an empty value gives the LocalApplicationData folder, and a lookup that throws gives that same folder.

In the refresh-frequency getter, the RegistryKey from OpenSubKey is never disposed. I'll wrap it in a using block and keep the behaviour as it is: a null key returns DefaultRefreshFrequency, otherwise the value is cast to int with that same default, and the outer catch still handles any exception. Other files also change so that nodes without contacts are handled and a declined consent is recorded as a state. This getter is independent of that.